The taskbar-style popup dialog misbehaves in three ways. When the taskbar is on the right edge, the popup appears past the right edge of the work area instead of inside it. Hovering over the popup does not reliably keep it open. Its timer is not cleaned up when the dialog is disposed.

For TaskbarEdge.Right, SetBounds puts the left edge at workAreaRectangle.Right-1. That places almost the whole dialog past the work area, so it is essentially offscreen. The x position should be Right minus initialDialogWidth minus 1, so the right edge sits just inside the work area. The y computation stays as it is. Hover state is separate. isMouseOverDialog is presumably maintained by mouse enter and leave handlers, and those can miss transitions, especially while the window animates or when the cursor leaves quickly. So in timer_Tick, before the taskbarState switch, I recompute it from Bounds.Contains(MousePosition). That means every state decision uses the real cursor position, and the existing handlers can probably stay as they are.

In Dispose(bool disposing), timer1 is a field that may not be registered with components, so I dispose it explicitly in the disposing branch to stop ticks after teardown. I should check that timer1 is always constructed, because otherwise this call could throw. A test should pin the right-edge bounds to the work area. It should also check that moving the cursor over the popup keeps it visible, and that leaving it lets the popup hide.